When auto-rotation is on, printed pages can get the wrong orientation or a mismatched imageable rectangle. The page being laid out and the page whose orientation is chosen do not always match. Each page should print with its own orientation and correctly sized bounds.

Right now RectForPage reads ImageablePageBounds into printBoundsRect before the DoAutoRotation block. That block may change PrintInfo.Orientation, so the rect I return still describes the orientation that was in effect on entry. Frame, by contrast, is set from PaperSize afterwards and reflects the new orientation. This leaves a landscape frame with portrait bounds, or the reverse. The block also decides orientation from NSPrintOperation.CurrentOperation.CurrentPage and not from the pageNumber argument. The print system can ask for a page rect without the current page matching that argument, so one page's orientation can be applied to another.

The fix is to use pageNumber for currentPage, keeping the existing "> 0" guard, and to read ImageablePageBounds only after the orientation may have changed. The sibling view has the same pattern and needs the same reordering. A test should call RectForPage for mixed portrait and landscape pages and check that the returned bounds agree with the orientation and frame chosen for that page.